The Unpack methods for the Kaiju taming orders are hard to read. The cost count is held in a local called num, and each cost's type name goes into a throwaway local before it is passed to CreateConstructionCost. The same pattern is repeated in both Unpack bodies in this file and in the catspaw toggle order. The request is to make these deserialization loops read clearly, with a descriptive name for the count and no needless temporaries. Behaviour must not change: the same validation, the same exception, and the same order of reads from the stream.

Both Unpack overrides here follow the same steps. They call base.Unpack, read the Kaiju and army-instigator GUIDs, and read an Int32 into num. They reject num if it is negative, or if the stream can seek and num is larger than the bytes left, by throwing InvalidDataException("Invalid construction cost count."). Then they allocate TameCost of that length. For each slot they read a string into type, pass it to CreateConstructionCost, assert the result is non-null and call Deserialize on it. The only problem is readability. The name num says nothing, and type is used once and then thrown away. The catspaw toggle order has the same shape, so I am renaming there as well to keep the three sites consistent.

I am renaming num to costCount and passing reader.ReadString() straight into CreateConstructionCost. I am not pulling the loop into a shared helper, even though the code points that way with three near-identical copies. The arrays differ (TameCost against CatspawCost), the catspaw order calls its own CreateConstructionCost, and a helper would mean working out where it belongs across types. That is more churn than a naming cleanup calls for. Inlining the read keeps the order intact: read the string, create the cost, assert, then deserialize. The stream is consumed in exactly the same sequence.

Edge cases stay as they are. A zero count gives an empty array. A negative count throws. A count larger than the remaining bytes throws on a seekable stream, while a non-seekable stream only gets the negative check. Every occurrence of num inside the condition and the allocation has to be renamed, and the existing comments must still make sense afterwards. Tests should round-trip both order types with several costs. They should also confirm that a negative count and an oversized count on a seekable stream still raise InvalidDataException.